When an image's source is set from the model's SourceFile and SourcePath, the value lands on CustomImage's Source property directly. The computed image should be kept as the control's untouched, original image instead, so that anything CustomImage derives from it, such as a displayed version, builds on the real source. Binding straight to Source skips that step.

Today the Image-to-CustomImage binding group holds three source-to-target definitions: Style, the image source, and ImagePath. The second computes its value with GetImageSource from the model's SourceFile and SourcePath. It reads back c.Source and writes c.Source through RegisterBoundProperty under the name "Source". I want the computed image to go to CustomImage's OriginalSource property instead. The control probably treats OriginalSource as the raw input and produces Source from it. Keeping that split is better than having the binding overwrite Source and fight with the control's own handling.

The change belongs to one definition. The read lambda, the write lambda and the registered property name must all say "OriginalSource" together. If the name passed to RegisterBoundProperty disagrees with the property that is actually set, change tracking breaks without any error. The Style and ImagePath definitions stay as they are. CustomImage needs an OriginalSource property of the matching type, and that still needs a check. Other generated binding groups across the project are changing in the same effort and need their own review. A test should set SourceFile and SourcePath on an Image model and confirm that CustomImage.OriginalSource gets the computed image. It should also confirm that the bound-property registration uses "OriginalSource".